When the app starts on a phone that still holds data from the old version, the migration of that data does not work well for unfinished downloads. The old index file sits in LocalFolder, and the old video and part files sit in the Video and Temp folders under PPSDownLoad. An unfinished download should move into the new temp download folder when the user answers OK. When the user cancels, the old index files and the whole PPSDownLoad folder should be removed. Neither case happens reliably today, and no test covers the unfinished path or the cancel path.

The migration code in the view reaches the old data through FileHelper. FileHelper only understands a one-level directory name under LocalFolder. The cleanup today calls FileHelper.DeleteFile on oldVideoDir, oldDir and oldTempVideoDir. The unfinished-download move looks up the part file with FileHelper.GetFile(fileName, oldTempVideoDir). Those directories are nested under PPSDownLoad or given as full paths, so the lookup probably returns nothing and the part file never moves. The cleanup probably throws into the catch and leaves the old folders behind. The finished-video path already has a test.

The fix stays in the view. Cleanup deletes the two index files, oldDownloadedFile and oldDownloadingFile, from oldDir through FileHelper, since they sit directly in LocalFolder. It then gets the PPSDownLoad folder by its full path with StorageFolder.GetFolderFromPathAsync and deletes it whole with a permanent delete. The part-file lookup gets the Temp folder by path and picks the file by name from its file list. I could widen FileHelper to accept nested paths instead. But other callers rely on its LocalFolder-relative behaviour, so I keep the change at these call sites and leave the reason in a comment. Deleting PPSDownLoad as one unit also catches any stray subfolder the old version left.

On the test side, the existing finished-video test builds an index file, a video folder and a fake mp4, then starts the app. I pull that setup into a helper that takes the index file name and the video subfolder, so the same setup serves both the Video/offlineDataNew1 case and the Temp/downloadingOfflineNew1 case. A start on the phone is a new process, so the helper clears Downloader.OfflineDownloadVM before each start. Otherwise the download engine would keep reporting to a view model left over from the previous start in the same test.

The new test runs two starts. In the first, the user answers OK, and I wait for the part file to appear in Downloader.TempDownloadDir. Then I delete the offline record with state "0", so the database does not carry the entry into the second start. In the second, I wait for a dialog, choose the cancel button, and assert that PPSDownLoad and the downloading index file are both gone. The helper sets a fresh data root each time, so the second start sees only its own old data. I choose the cancel button by index 1, assuming the dialog lists OK first; that needs a check against the dialog's button order.

Other test and page edits are going in at the same time, such as the album page switching to NavigationCacheMode.Required, but they are separate from this migration. The thing these tests must pin down is the end state on disk: the part file is in the temp download folder after OK, and nothing of the old layout remains after cancel.